In the ClientLink client, the two methods that build the ElveRo request and read its reply each hold the ClientLink namespace in a local variable called `xNamespace`. The name says nothing about which namespace it is. The comments in these methods stress that the request wrapper and the reply lookups must use the same namespace, so the intent should be visible in the code itself. Please give the variable a name that says what it holds, in both methods. Readers should see at once that the same ClientLink namespace is used on both sides. Behaviour must stay exactly the same.

Right now, GetClientLinkData and CreateRequestMessage each declare a local XNamespace from the same string, "http://www.insurer.example/clientlink", and call it `xNamespace`. CreateRequestMessage uses it to build the getClientLink and Request wrapper elements around the quotation data. GetClientLinkData uses it to find the single ClientLink and RetrievalCode descendants in the SOAP response. The comments already say these must match, but `xNamespace` only tells you the type, not which namespace it is. That makes the coupling harder to see when reading either method on its own.

I'll rename the local to `clientLinkNamespace` in both methods and update every use: the two Descendants lookups and the two XElement constructors. I could instead hoist the namespace into a single shared static field. That would remove the duplicated string. But it changes the class's members, and the request here is only about clarity. A rename that keeps each method self-contained and matches the existing comments is the smaller step. If the namespace string ever changes, both copies still have to be edited together. A shared field could be a later follow-up.

Nothing else needs to change. The variables are method-local, so no callers or other files depend on the name. The namespace value, element names, the use of Enumerable.Single (which still throws InvalidOperationException on zero or several matches), and the construction of ClientLinkResponse all stay as they are. Any existing tests should keep passing unchanged. If I add or check one, it should confirm that the outgoing request wraps the quotation data in getClientLink/Request under the ClientLink namespace. It should also confirm that a response with exactly one ClientLink and one RetrievalCode in that namespace maps to ClientLinkUrl and the retrieval code, while a missing or duplicated element still raises the same exception.